Checks for the live player-versus-player battle use different names across the battle code. This file tests one name while hero attacks, summons and movement test others. As a result, destroy-building task points and the exit after full destruction may not fire in a real online fight. Every place should agree on a single battle type for that fight.

In this file, a building's death in a battle whose `Settlement.BattleType` is `EBattleType.PVP` credits `ETaskType.DestroyBuilding` through `GameApp.TaskSystem.AddPoint`. When `DestoryPercent` is set to 1, `ExitBattle` is called for `PVP`, `NpcDefense` or `NpcAttack`. The same kind of fight is tested as `Normal` in `HeroAttack` and `HeroAttackDragonfly`, and as `CityBuild` in `MovementAgent`. The recording, death-effect and task-point rules therefore probably never all hold for the same battle. I am unifying on `EBattleType.Online` everywhere and replacing `PVP` here in both spots.

I am not widening any check with an extra alternative. That would keep the divergent names alive, and the enum probably loses them anyway, so stale references have to be hunted down in the files not yet touched. `NpcDefense` and `NpcAttack` stay exactly as they are, and so does the null check on `Settlement`. A test should pin three things. Destroying a building in an online battle adds one `DestroyBuilding` point, and doing so in an NPC battle adds none. Reaching full destruction calls `ExitBattle` for online and both NPC types. Replay battle types neither record nor exit.